Clicking a finish such as a tile or wallpaper in the catalogue does not let the user paint with it. It currently goes down the ordinary model-loading path. The user should instead pick up the finish's picture and apply it to surfaces, the same way other paintable materials work.

In DownAssetController, after the DIY block branch, any catalogue item from json falls through to the model pipeline. That pipeline builds a BaseInitGood, or InitDWModel when restore is a DWRegainInfo, reads the "layer" field and may show a progress bar via PBarControl. A "texture" entry is not a 3D model, so it needs no initializer or progress bar. It only needs its image loaded so the user can paint with it. The fix is to check ReadJSON.Check_Json(json["data"], "type") for "texture" and hand off early to LoadGood with the ZhiPu program map type, then stop.

I hand off to LoadGood rather than add a texture case inside the init logic, because LoadGood with ZhiPu probably already handles picking up a picture as a brush. I still need to confirm that LoadGood treats null for its two object arguments correctly. The check sits after the DIY branch, so DIY blocks keep their own path. A test should click a texture cell in the catalogue and assert that no model is placed and that a paint pick is active.